The withholding slips produced by the PDF dialog do not yet come with a check that the payer's name appears on them. Only the employees, their amounts and the fee recipients are verified. The name should show up in the generated slip PDF, so a regression that drops it gets caught.

The PDF dialog test sets up a data manager, recalculates, turns events off, writes "rec-1" into C15 of the first HOUSYU1 row, and generates output into a temporary directory. It then asserts that the slip text holds the employees' names and amounts (田中花子, 3,600,000, 4,800,000) and that the fee text holds 鈴木一郎 and 500,000. Nothing in the setup gives the payer a name, so even if the slips print one, the test cannot tell whether it is there.

I plan to set X_TYOSYUGIMUSYANM to a distinctive value, 株式会社テスト. I do this next to the other data edits, before the output is built, and then assert that this value appears in the slip text. This mirrors the preview test, which sets the same field and checks that the X_TYOSYUGIMUSYANM text on the withholding slip page matches. The value needs to be unusual enough that it cannot appear in the slips by chance. Whether the slip layout actually prints the field still needs to be confirmed. If it doesn't, the new assertion will expose that.